When an expiry alert schedule is saved and loaded again, the mail attributes that come back do not match what was saved; "mail" seems to get added on top of the stored list. Reloading should return exactly the saved attributes, while a brand-new alert still starts with "mail" preselected.

Right now `AccPwdAlertInfo` sets `MailAttribute` to `{ "mail" }` in its property initializer. `ConvertStringToInstance` builds a fresh instance and then probably fills the list by adding to it rather than replacing it. The saved entries would then land on top of the built-in "mail". A saved `["mail"]` would come back doubled, and a schedule that names other attributes would gain a "mail" it never had. So the default is leaking into deserialized objects.

I could clear the list inside the converter. But the default belongs to "new alert in the UI", not to the data class. So I'll make the initializer an empty list and set `MailAttribute = { "mail" }` only where the management screen builds a fresh `AccPwdAlertInfo` because nothing is saved for the scope. Any other code that creates an `AccPwdAlertInfo` and counts on the old default still needs a look. The round-trip test should assert that a saved schedule reloads with `MailAttribute` equal to exactly `["mail"]`.